Pill numbering for duct packages restarts when the model already holds pills written earlier. A new pill can then reuse a number that is already in the model. Numbering for a system and level should carry on after the highest pill already stored in FF_PillNumber.

The test builds a pill with DuctPackageService.NextPill on an empty counter map for system SA and level 2. It writes that pill into the FF_PillNumber parameter of a duct element. It then calls SeedCounters on the document with fresh dictionaries and expects the next pill to be SA-L2-P2. SeedCounters probably fails to parse pills in the form NextPill writes them, or it keys its counters differently from how NextPill reads them. Either way, the seeded map holds no count under the key NextPill reads, so numbering restarts at P1, creating duplicates. The fix belongs in how SeedCounters reads existing values, so that it parses what NextPill produces and stores the count under the same key.

The test takes its input pill from NextPill itself, not from a hard-coded string. That ties the parser to the real output format, so a later change to the pill format cannot break the pairing unnoticed. I still need to check that the second dictionary SeedCounters takes is not affected, and that malformed or blank pill values are ignored rather than throwing.